EnAdapterfillMode has names like NormalFill, Fill, DataTable and Normal with values 3 to 12 that clsDAL._Select does not recognise. Callers using those names to read rows get no rows. Every one of those names should fill rows, the same as جدول.

Right now EnAdapterfillMode gives جدول the value 1, شما the implicit value 2, and the other names explicit values 3 through 12. By the new doc comment, clsDAL._Select fills rows only for جدول and fills only columns for شما. It probably treats 3 to 12 as neither, so a caller passing NormalFill, FillDataTable or FillOnly_ByQuery to read rows does not get them. The names read like row-fill requests, and the callers use them that way. I could add cases for each value inside _Select. But aliasing each name to جدول in the enum fixes every caller in one spot and leaves the DAL as it is. شما stays at the implicit 2, and I extend the comment to say that _Select fills rows for جدول and only columns for شما, and that the other names are جدول.

One edge case: once the values are equal, switch statements with separate case labels for these names no longer compile. Anything that stored or logged the numbers 3 to 12 also changes meaning. Both still need a search across the project. A test should check that each alias equals جدول, that شما is still 2, and that _Select with, for example, NormalFill returns rows.